In the bus model list's column sort, the variables holding the parsed currency amounts are named as if they held dollars ("dolar"), although the values are Brazilian reais formatted with "R$". The names should describe the values neutrally, so the code reads accurately for maintainers.

When a column header is clicked, the sort handler reads the property value of the first and last item. If the first value starts with "R$" and is longer than two characters, it strips the prefix and thousands dots, turns the decimal comma into a dot, and parses both values with decimal.Parse. It then sets ordemCrescente by comparing them. The locals are called dolarA and dolarB, which misdescribes real amounts. I'm renaming them to valorA and valorB, which fits the Portuguese naming elsewhere in the file, such as ordemCrescente.

This is a pure rename, so parsing and comparison stay exactly as they are. I'm not touching the culture-dependent decimal.Parse, which may still deserve a look separately. The names are local to this block, so nothing else in the file needs updating. Any test should confirm that sorting currency columns orders them the same way as before.